The paper broker still depends on the old trading namespace only to wrap its list of closed trades in a read-only view. The broker contract now lives under the broker namespace, so this leftover dependency should go. The paper broker should build and behave exactly as before without it.

In GetClosedTradesAsync, PaperBroker copies the matching closed trades into a fresh list while holding the lock. The filter is inclusive on ClosedUtc ≥ fromUtc. The method then returns the copy wrapped in ReadOnlyView<ClosedTrade>. That wrapper is the only reason the file imports Selvedex.Core.Trading. The broker contract and its records are probably being moved into Selvedex.Core.Broker, and the old namespace or that helper may not survive the move. I could carry ReadOnlyView along with the move, but the framework already provides what it does. List.AsReadOnly returns a ReadOnlyCollection. That type implements IReadOnlyList and rejects mutation through its IList surface. It is enough for this caller, so I'll use it and drop the using.

The behaviour has to stay the same in two ways. The copy is still made under the lock, so closes that happen later never change a list that was already returned. The inclusive cut-off on close time also stays. A test should pin down both: a trade that closes exactly at fromUtc is included, and a list fetched earlier keeps its count after another position closes. I still need to check whether anything else in the project uses ReadOnlyView.